Several behaviours in the game's test suite encode bugs rather than intent. Releasing an extra object to a pool should destroy only that extra one, but the existing test expects the kept objects to vanish too. The generated 3×3 grid mesh should span the full unit square with its last vertex at the corner and UVs reaching (1, 1). Today its last vertex sits well short of the corner. A cached challenge written on a German-locale machine must read back correctly elsewhere. Re-fetched challenges with the same data must be recognised as already cached, not added again.

The pool test currently asserts that after releasing `extra` and waiting 0.1, `first` and `second` are null as well as `extra`. That pins down the wrong behaviour. Only the surplus object should be destroyed, and the retained ones must survive, so I'm turning that assertion around. The mesh test expects `vertices[8]` at (1/6, 0, 1/6), which suggests the grid step is divided one time too many. The vertex count (9), the triangle index count (24), the first vertex at (-0.5, 0, -0.5) and the up-facing normals all stay as they are. I'll require the far corner at (0.5, 0, 0.5) and add a check that `uv[8]` is (1, 1), so the UVs cover the whole texture as well.

For `CachedChallenge`, `ToString` writes `mLastUpdated` with the culture's general format, and `Parse` reads it with a null provider. A string printed under de-DE and read under en-US can therefore fail or get day and month swapped. I'm writing it in the round-trip "o" format with invariant culture and parsing it with invariant culture and `RoundtripKind`, so the value stays UTC. The test has to switch `CurrentCulture` to de-DE for printing and to en-US for parsing, then put the original culture back. The existing checks on `mChallenge`, `mData` and the under-one-second time difference stay.

The new cache test builds three separate `ChallengeData` instances from the same data. It then checks that `CacheIsIntact` accepts the second instance, and that `UpdateCache` leaves `CacheCount` at 1. I expect the cache currently compares by reference, so it probably needs to match on the challenge id instead; that logic still needs a look. The test should call `ClearCache` at the end so it doesn't leak state into other tests.